The pile-cap group routines in the pile settlement analysis are still written against the old footing class and its old member names. The footing class has been reorganised: it lives in a different module, and its load, pile and spring members have new names. These routines now need to work with that reorganised class so the project builds. Pile-cap behaviour must stay exactly as it is: the loads sent to the slab, the interaction factors, the side-wall springs and the structural checks. Otherwise every pile-group result would need revalidating.

Every public routine in this partial of PileAnalysisCalculator that takes a footing takes it as MOD_Footings.Footing. That includes the PX/PY and PZ interaction-factor calculations, both PassPointLoadsToPileCapGroup overloads, the earthquake and side-wall helpers, PlaceAxialLoadFromMobilizedAxial and CalculatePileCapsAndChecksAllStages. Inside them the code reads F.LoadingMode, the per-stage arrays Vx, Vy, P, Mx and Myy, F.RunTimeSidewallSprings, and the pile wrapper through MyPile.MyPile, MyPile.MyRes, MyPile.myLoadsTrap and UserPY. None of those names fit the reorganised footing type any more. The sibling files that call into here, PerformPYAnalysisPilegroup and the LORNETIA variant, are being moved to FootingModule.Footing and FootingModule.FootingPile at the same time, so this file has to follow.

I plan a straight rename pass. The selector becomes LoadType. Shears become ShearX and ShearY, and moments become MomentX and MomentY. The axial array becomes Pressures, while Torsion keeps its name. The side-wall spring list becomes SlabSprings. On each pile, the wrapper becomes Element, with Pile, Results and Calculation underneath, and UserPY becomes PyGroup. One alternative would be compatibility properties on the old class that forward to the new members. That would leave two names for every quantity and postpone the real cleanup, and the callers already pass the new type anyway. So I'll change this file at the use sites.

The mapping I most need to check is P to Pressures. The old P is the per-stage axial resultant, and it is negated into FZ before it reaches addSlabPointLoad. Before I trust it, I need to confirm that Pressures is the same per-stage force array and not a contact pressure. In the same way, Element.Calculation has to be the same trap-load object that CalculateRatiosAndPassLoads expected from myLoadsTrap, and SlabSprings has to be a list that AddRange can take SPLIST1 into. Apart from the member names, I'm changing no arithmetic, no argument order and no FS_LL scaling.

The two PassPointLoadsToPileCapGroup overloads mirror each other: one takes a Pilegroup and the other a SlabPileModel. Both have to be edited identically, in all three load modes. The earthquake and side-wall routines take P As Object, which is late bound. If a member name is wrong there, the compiler won't catch it, so those paths need a real run. The same risk doesn't apply to the F side, because F is strongly typed and any missed rename fails to build.

Some behaviour stays as it is and matters for comparison runs. Stages beyond IsActive's upper bound still clamp to the last entry. SlabSprings keeps the append-only behaviour, so repeated calls keep adding springs. CalculatePileCapsAndChecksAllStages still resets StressCheckSTR per stage and splits the mobilized Paxial into Fx or FxTension by sign. Because everything here goes through the renamed pile path, the rename has to land on all of Element.Pile, Element.Results and Element.Calculation together.

A regression test should run a small multi-pile footing through each load mode (0, 1 and 2) for a few stages. It should then compare the slab point loads against a baseline from before the rename, including the sign flip on FZ and the FS_LL scaling in mode 0. It should also check three other things: that PRED_XX and PRED_YY come out equal to the per-pile PyGroup factors in the mode that copies them, that side-wall springs appear in both the footing list and the slab, and that each pile's Fx, FxTension and critical checks after CalculatePileCapsAndChecksAllStages match the previous values.